The Language module looks for its data under "AlvaTra\DraleZa" in the user and common application-data folders. The rest of the add-in now keeps its settings and data under "AlvaTra\TurningPoint". The module should read from that same location, or it will miss the files the rest of the add-in writes.

Right now the Language module builds APPDATA and COMMONAPPDATA from the ApplicationData and CommonApplicationData special folders with "\AlvaTra\DraleZa" appended. The Settings class, PartTaskPane's settings.xml lookup and TPPresentationSettings are all moving to "\AlvaTra\TurningPoint". If this module stays on the old folder, it will probably look for its files where nothing is installed any more and fall back to defaults. The fix is to change the folder suffix in both paths.

I considered reading the path from Settings.GetPath, as RestorePresDefaults does, instead of repeating the string. I'm keeping the module-level strings for now so that its initialisation order is unchanged. TURNINGNAME stays "DraleZa" because it is a display name, not a folder. Existing installs that only have data under the DraleZa folder will not be found, so migration or installer paths still need a look. A test should check that both paths end in "\AlvaTra\TurningPoint" and match the folder where Settings and PartTaskPane put settings.xml.